The attachment summary prompt's factory parameter is named after whether the dialog was displayed before. What it really controls is whether the prompt marks the summary as required after a blank entry is rejected. The name should say what it does, so that callers and readers understand re-prompts correctly.

In the attachment summary loop, while navigation is available, each pass builds a PromptConfig through UserDialogsConfigFactory.AttachmentSummaryConfig. It passes a flag computed from okCount++ > 0, so the flag is false on the first prompt and true on every later one. The loop only repeats when the result isn't Ok or the text is blank or whitespace. A true value therefore means the user just submitted nothing. The current name, hasDisplayedBefore, describes the counter rather than the intent. The factory probably uses the flag to show a "required" hint. I'm renaming the parameter to showRequired and keeping the okCount++ > 0 expression.

The factory signature in the other file has to change too. Every other caller that uses the old named argument also needs updating, or it won't compile. The comment here also needs the new name. Behaviour stays identical. A test should pin down that the first prompt gets false and later prompts after a blank entry get true.